Merging two grayscale images side by side (the left-merge path) currently returns nothing, so callers get null instead of a combined picture. It should return one image in which the overlapping columns are joined at the column where the two images match best.

Right now the merge sets up sizes, calls `MergeImage1.Calcute(EnumMergeImageType.MergeImage_Left)` and discards its result, and allocates `newbit` at `bit1.Width + bit2.Width - Check_x` by the taller height. Then it returns null. The overlap comparison needs to report the best column. That means the index in the last `Check_x` columns of the left image with the smallest mean difference. `MinArr` also needs its loop to include the last element, because it currently skips the final column. I then turn that index into an absolute seam, `cut = bit1.Width - Check_x + index`.

Filling goes row by row. Take `bit1` up to and including `cut`, but only inside `bit1`'s bounds. Take `bit2` from `bit1.Width - Check_x` onward, shifted by that offset. Rows past the shorter image's height fall through to whichever image has them, or stay at the matrix's initial value, probably zero. A hard seam is simpler than blending, and it avoids ghosting where the images disagree. A test should check the output width, that a known seam column comes from the right source, and that it works when heights differ.